In the MyDrive overview progress section, the local variable that holds the information button's start margin is named halfConstraint. The name describes neither what the value is nor what it is for. It sits alongside several other vague names across the MyDrive Android views. The goal is to rename it to something readers can follow, without changing the layout or runtime behaviour at all.

The code reads the keyline_online_twenty_percent dimension in pixels and truncates it to an int, because ConstraintSet margins take whole pixels. It clones the existing constraints and then re-anchors button_my_drive_overview_progress_information. The button's start goes to the header label's end, using that value as the margin, and its top and bottom are connected to the header's top and bottom with zero margin. The value is only ever used as the button's start margin. The name halfConstraint suggests a fraction of a constraint, which matches neither the dimension's name ("twenty percent") nor its role. So I'll call it buttonStartMargin. I prefer that over a name derived from the dimension because it says how the value is used at the one place it is consumed.

This is a pure local rename. Nothing outside the method refers to it, so no other code has to follow. It belongs with the matching cleanups in sibling views, such as the renamed journeys adapter property and the breakdown views. No new test is needed. At most, an existing UI check of the information button's position next to the header should still pass unchanged.